Two traffic car bugs need fixing. A car set to start immobilized should stay at its locked speed. Today it still slows toward, and later returns to, the speed of the car in front when one is close. Also, a car that is destroyed stays subscribed to the game manager's static events. Later game starts, pauses or continues then call into a dead object. Both should behave cleanly.

In the obstacle check, when a collider is found ahead, CarAI sets slowDown, lerps speed toward that collider's Rigidbody velocity magnitude, and clamps it to at least 2. That runs whether or not speedLockOn is set. So an immobilized car with a car parked in front gets its speed pulled up to the floor of 2 and creeps forward. I'll keep slowDown and the overtake logic as they are and only guard the speed lerp and clamp with !speedLockOn. Skipping the whole branch would also change overtaking for locked cars, which I don't want. The second problem is that CarAI subscribes to OnGameStart, OnPause, OnResume, OnShowContinue and OnResumeFromContinue but never unsubscribes. Those are static events on GameManager, so a destroyed car's handlers still fire. OnResumeFromContinue, for example, touches engineSound on a destroyed object. An OnDestroy that removes all five handlers fixes this. The same leak probably exists in the other components that subscribe, such as the camera, timer and touch steering, so they get the same treatment.

The test should do two things. First, create and destroy a disabled CarAI before play, to check that starting a game doesn't hit the dead one. Second, with Immobilized start, put another car three units ahead and assert that the car's position doesn't move over a couple of seconds. Then move the blocker away and check the car moves forward once the lock ends.